The GPML 2007 shape reading code holds redundant local copies of parameters and an unneeded cast before assigning the text label and graphics. This makes simple assignments harder to read. It should do the same thing with less noise.

Right now SetTextLabel copies its shape parameter into a local shape1 only to set TextLabel on it. ReadGraphics does the same thing: it aliases element as a local IShapeElement shape, then assigns Graphics through a cast to IGraphics. Neither local adds anything, since both refer to the same object as the parameter. I will assign straight through the parameter in both methods. Related readers get the same tidy-up: they return values directly instead of through temporaries, pass group rather than re-casting element, and drop unused usings.

The cast is the one change to think about. Because source is dynamic, reader.Read(source.Graphics) binds at runtime and its result is dynamic. Assigning that result to element.Graphics therefore still converts at runtime, and it works for any object that implements IGraphics. It would only differ if the Read implementations relied on an explicit-only conversion, so that probably still needs a look. A test should check that a shape read from 2007 GPML ends up with its TextLabel and Graphics populated.